The reflection code that switches Selenium's logging capability key to "goog:loggingPrefs" keeps the FieldInfo in a variable named `instance`. That name suggests an object instance rather than a static field handle, which makes this fragile workaround harder to read. It should read clearly, with behaviour unchanged.

In the Chrome setup, the code gets the public static `LoggingPreferences` field from `CapabilityType` by reflection. It then calls SetValue with a null target so the performance log request goes out under "goog:loggingPrefs". The comment says this has to happen before the ChromeDriver constructor runs. The variable that holds the field is called `instance`, but it is a FieldInfo for a static field, and SetValue gets null precisely because no instance is involved. I'll rename it to `loggingPreferencesField` so the reader sees what it is.

This is a pure rename. The lookup flags, the value written and where the assignment sits relative to the constructor all stay as they are. I'm also not adding a null check, because that would change behaviour. Nothing outside this local scope refers to the variable. Elsewhere, the one-letter bounds `d` and `u` in the location check are getting clearer names in the same spirit. No new tests are needed. At most, an existing check that performance logs still reach the driver would confirm nothing moved.